The helper in CodecStringExtensions that picks a language variant out of a "|"-separated instruction string uses the opaque locals `num` and `array`. That makes the fallback rules hard to follow. The locals should have descriptive names, and behaviour must stay exactly the same.

The method reads ProgramOptions.CurrentProgramOptions.ActiveLanguage as an int and clamps any value above 1 down to 1. It then splits the instruction on '|'. It returns the first variant when the index is at or past the number of pieces, and otherwise returns the piece at that index. The comment above explains this, but the code says it poorly: `num` and `array` hide that one is a language index and the other is the list of per-language variants. I am renaming them to `languageIndex` and `variants`. I am not restructuring anything, such as using Math.Min or a different bounds check. That keeps the change a pure rename, and the `>=` comparison and the clamp to 1 stay exactly as they are.

No callers are affected because only locals change. The behaviour is worth pinning down with tests. A string with no "|" returns itself for any language. A two-part string returns the second part for index 1 and for any higher index. Index 0 returns the first part.